The designer editors that open dialogs on the chart track an open-editor nesting count through a chart member with the unclear name `at`. Readers cannot tell what it means. The chart's editors should use one clearly named counter for this, so the raise/lower pairing around dialogs stays understandable and consistent.

In this file, two EditValue overrides do the same thing on non-web charts. They raise `m_chart.at` before calling base.EditValue and lower it afterwards in the else branch. A comment already says the raise and lower must stay paired on every non-web path. The base chart now declares an internal `DesignEditLevel` field for the nesting of designer collection editors and dialogs. Other editors already increment it. I am renaming the uses here rather than keeping `at` as an alias. Two fields meaning the same thing could drift apart, with one editor bumping one and a reader checking the other.

The edit is mechanical: each `at++` becomes `DesignEditLevel++` and each `at--` becomes `DesignEditLevel--`. The `m_isWeb` guards and the early returns stay exactly as they are. Any remaining reference to `at` elsewhere would stop compiling, so I need to search the project for it. A test should open and cancel each editor and check that `DesignEditLevel` returns to its starting value.